The dashboard code names the same PID concept with several types: DataParameter, Pid, ParameterDefinition, PidConfiguration and DataDefinition. Widgets, entry lists and selection filters each use a different one, so matching a widget's binding against incoming data needs casts and type-specific calls. We want one PID type across the dashboard, so the parts agree and new widgets don't have to guess which type to use.

In this entry-collection class, Find, FindMatch and the virtual Evaluate all take a DataParameter. CollectEntries builds a List of DataParameter from each enabled entry's Item.GetChildren(). It keeps first-seen order, skips repeats using Contains, and ignores disabled entries and entries whose Item is null. Elsewhere the same concept appears as Pid in the dashboard's Assets, as ParameterDefinition or PidConfiguration in widget defaults and XML loading, and as DataDefinition in the linear gauge. One type name per area could be left in place with conversion shims, but the need for casts like IdentifiedItem and IDefinedItem shows that the split itself is the problem. I'll settle on PidCodepoint as the single type and change these signatures and locals in place.

This doesn't stand alone. The Evaluate override in the subclass driven by PidSelectionOptions must take PidCodepoint or it stops overriding. DashboardItemEntry.Matches has to change with it. GetChildren on the item type probably needs to return PidCodepoint[], which still needs a look. Callers of CollectEntries also need updating. CollectEntries dedupes through List.Contains, so it relies on PidCodepoint equality. A test should check that entries [A, B] and [B, C] give [A, B, C], and that disabled or null-item entries contribute nothing.